The daily production schedule needs two behaviours that nothing checks today. When a line is added, the capacity shown should be the machine category's daily quantity spread over the hours the line covers, not the full daily figure. Copying into an empty plan should bring in the lines of the latest earlier plan of the same department and line, moved forward by the time between the two shifts' starts. Planners rely on both, and a wrong capacity or wrongly placed copied lines would quietly mislead them. Both behaviours should be covered by tests.

The schedule tests build their data through shared setup routines. The `Orders` routine creates production order YPMO1 with one line of YPITEM (1000 to make). It also clears schedule lines, but only those whose header in YP_tblDailyList belongs to department YPD1. It finds them through a join on MRowID. That works while every schedule line still has its header. Existing tests already check adding a line to a YPY plan for YPD1 on machine YPMAC1.

For capacity I want a direct check on the class that drives the add window, YP_clsDailySche. I'll give it a small row with MachineID, FItemID, Time1 and Time2, as the window would. The test inserts a YPZ capacity row for category YPCAT with a daily quantity of 480 and uses a span from 06:00 to 12:00. The expected figure is 120, which is 480 spread over 24 hours times the 6 hours covered. That pins down that the figure is prorated by the line's span and not returned whole. It also assumes YPMAC1 belongs to category YPCAT, probably set up by `Plant`; I still need to check that. The test deletes any YPCAT capacity row before inserting and again afterwards, so an earlier failed run can't leave a duplicate and other tests don't see the row.

For copying, the test needs two plans for YPD1/YPY. The first is dated yesterday with one schedule line on YPMAC1 for order line YPTMOF1, quantity 40, starting at yesterday 06:00 (CURDATE minus 18 hours). The second is dated today and is empty. The shift codes should give starts of yesterday 06:00 and today 18:00, so the line should move by 36 hours and begin at today 18:00. I'll assert on the copied line's Time1, found by quantity 40 under the new header, and on the copy call returning true. The shift start times depend on the shift setup for '1N' and '2D'; I need to confirm those map to the 06:00 and 18:00 starts the comment describes. Before inserting, the test removes any existing YPD1/YPY headers. That way "latest earlier plan" can only mean the one I insert, and plans left by the add-line tests can't interfere.

That cleanup exposes a weakness in `Orders`. Once the copy test deletes the YPD1 headers, any schedule lines left under them become orphans, and the join-based delete no longer finds them. The fixed-RowID insert of YPTCA1 is a plain INSERT, not INSERT IGNORE, so on the next run it would probably fail on a duplicate key. Orphans could also distort what the other tests read. Every line these tests create is on machine YPMAC1, so I'll have `Orders` delete schedule lines by MachineID = 'YPMAC1` without the join. That clears orphans as well. Its summary comment should then say that no plan holds a line of YPMAC1.

One alternative is to delete schedule lines in the copy test before removing the headers. That only protects this one test. Making the shared fixture independent of headers protects every test that calls `Orders`.

Edge cases I'm leaving for later include a span that crosses midnight, a category with no capacity row, and copying into a plan that already has lines. The copy test also depends on today's date, read separately by the database and by the test, so a run that crosses midnight could produce a different result.